The marking test classes for exams 1 to 4 each keep their own copy of the helpers that add a named worksheet and build a small saved workbook file from XML parts. The copies have drifted apart in name, shape and save location. The tests should share one version of each helper.

MarkingExam3Tests has a private shared AddSheet. It adds a worksheet after the last sheet, or as the only sheet in an empty workbook, and names it. It also has an Xlsx function that zips name/XML pairs into a new GUID-named .xlsx file under Home. The other exam test classes keep near-copies. Exam 4 names its sheet helper Sheet and always writes to saved.zip under StudyPath(). Exam 2 writes under StudyPath(). Exam 1 has a SavedBook that takes a Dictionary. The sheet logic is the same everywhere, so the copies are pure duplication.

I'm moving AddSheet and Xlsx into the shared TestHelpers module as Public members. Then each test class can call them unqualified, and this class just drops its private copies. I'm keeping Exam 3's version of Xlsx because a fresh GUID file per call avoids clashes that a fixed name like saved.zip could cause. The module needs Excel-qualified types and the Ionic and IO imports, which I still need to check. Existing Exam 3 tests should pass unchanged.